The glyphs in the last row of the ninth font texture (font entries 94, 95 and 96) do not draw properly. Their bottom edge sits above their top edge, so they come out flipped or empty. They should show at the same size as the row above.

Each font row on TexFont[9] is set up with four coordinates: left, top, right, bottom. The row above runs from 333 to 384, so each row is 51 pixels tall. The row for SpdFont[94] to [96] starts at 385 but ends at 346. That gives a negative height, and the glyphs probably render inverted or not at all. 346 reads like a typo for 436, which is 385 plus the same 51-pixel step. So I am correcting only those three bottom values to 436. I could rewrite the rows as computed offsets in a loop, but the rest of the table is hand-written literals, and changing one block to a different style would be inconsistent.

The left and right edges (0–135, 136–271, 272–407) already match the rows above. SpdFont[97] and [98] use a different cell size on purpose, so I leave them alone. I still need to check that the TexFont[9] image is at least 437 pixels tall, so the new bottom edge stays inside the texture. A useful test checks that every SpdFont entry has bottom greater than top and right greater than left. That catches this kind of slip anywhere in the table.